The dealer price lookup for a set of products passes the raw Product array as the @ProductXml parameter. The other price lookups send an XML string there. The lookup should send the products as XML in the same way, so the query gets a value it can read.

Right now GetDealerPriceforProducts takes a BO.Product[] and adds the array itself to the parameter hashtable as @ProductXml, next to @UserId. The comment there already notes the mismatch. Every other price lookup passes a prebuilt XML string, so this query probably receives something it cannot treat as XML. I'll change the DAL signature to take a string, matching the sibling methods, rather than serializing inside the DAL. The business layer already has SerializeQuoteOrderProductToXml, and it can do that step before the call.

The only caller in the BLL needs to wrap objProduct with that serializer. Any other caller of this DAL method needs a look, because changing the signature will break those calls. The BLL still returns the input array unchanged when no rows come back. A test should check that the business method passes an XML string, not an array, as @ProductXml, and that prices map back onto the products.